In the designer's edit menu, the Cut and Copy keyboard shortcuts are swapped: pressing Ctrl+C cuts the selection and Ctrl+X copies it, the opposite of what every Windows user expects. Separately, the "Make Same Width" command shows the same icon as the make-same-size command, so the toolbar is confusing. Both should behave and look as users expect.

In the designer's generated initialization code, mnuCut gets Shortcut.CtrlC and mnuCopy gets Shortcut.CtrlX. The labels, keys and image keys are right ("Cut", "Copy", Cut.bmp, Copy.bmp), so only the shortcut assignments are crossed. The menu labels and tooltips shown to the user look right while the keys do the wrong thing. The fix is to swap the two shortcut values, not to rename the commands or rewire handlers, because the commands already map to the right actions by Key. mnuSizeToControlWidth has its ImageKey set to "ctl_MakeSameSize.png", so it shares the size icon. Pointing it at "ctl_MakeSameWidth.png" gives it its own icon.

I still need to check that an image named ctl_MakeSameWidth.png exists in the image list backing these commands. If it doesn't, the command will show no image, and since its CommandStyle is Image that leaves it blank. It's also worth checking whether a Make Same Height command has the same copy-paste mistake. Code elsewhere might handle Ctrl+C/Ctrl+X itself and so hide or double the fix; that needs a look. A test should press Ctrl+X and confirm the control is removed and placed on the clipboard, then press Ctrl+C and confirm it stays.